When a billing design is saved, the design row can end up with a bumped CurrentVersion but no matching version row if the version insert fails. A save should either fully succeed or leave nothing behind, so version history always matches the design's current version.

Today the save method increments design.CurrentVersion and later adds a version row carrying SavedByUserId, then calls SaveChangesAsync. The design is probably saved before that so a new design has its generated Id for the version row. Each SaveChangesAsync commits on its own, so a failure or cancellation between them leaves a design that points at a version with no row behind it. Folding everything into one SaveChangesAsync would need the version row to reference the design through a navigation property instead of the Id. Wrapping both saves in one transaction opened from _db.Database is simpler and keeps the existing order.

I open the transaction just before the bump with await using, and commit after the version row is saved. If anything throws before commit, disposal rolls back, so no partial write remains. The trimming of older versions against KeepVersions runs after commit and stays outside the transaction; a failure there only leaves extra history. ReportStudioService and PrintDesignService have the same two-save shape and get the same treatment, with PrintDesignService's comment updated. A test should make the version insert fail and assert that the stored CurrentVersion is unchanged and no version row was written. A second test should check that a normal save commits both rows.